The player detail screen has no way to reach the garage. It should have a "ガレージ" (garage) button that opens the garage from that screen. Without it, players looking at their details have no direct path to their vehicles.

Right now the scene setup builds playerDetailScreen with only the PlayerInformationController component. It has no garage button and no component that could handle one. PlayerDetailScreen already exposes OpenGarage, so the missing pieces are the button and the hookup. I'll add PlayerDetailScreen as a second component when the screen is built. Then I'll create a btnGarage node under that screen with a Button, label it "ガレージ", and point its onClick at OpenGarage with EngineHost.AddPersistentListener. Other screens here are wired the same way. A persistent listener is stored with the serialized scene, while a runtime AddListener would be lost.

Screen needs to return the created object so I can reach the component, and Label needs to return the node so I can call GetComponent<Button>. Both are probably true, since other builder calls chain like this, but I'll check. A test should load the built scene and confirm three things: playerDetailScreen has PlayerDetailScreen, btnGarage has one persistent onClick target, and that target is OpenGarage on the same screen.